The calls that build the platform request header still pass the transaction codes as integer literals turned into strings, like 2450.ToString() and 2100.ToString(). The codes should read plainly, and where a named code exists it should be used. The request headers sent to the platform must stay exactly the same.

Both header calls in this file, the sign-in one and the resident basic info query, convert a bare integer to a string just to fill the function code argument of Convert.MyGetProcessInParamHeaderForPlat. This is noise. It also hides what 2100 means. The neighbouring files are getting the same cleanup: "2310" and "2320" become string literals, and hard-coded list indices become named EnumInIndex2210 members. For 2450 I use the string literal "2450". For 2100 I use ProcessFunctionEnum.居民基本信息查询2100, because it names the query and stops the code from drifting away from the rest of the function codes.

The main risk is the type. The argument is a string, so that member has to give exactly "2100" when passed. It is probably a string constant, but I still need to check its definition and whether any overload of the header method takes it instead. If it were a real enum, the call would fail to compile unless an overload takes it. A test should build the headers for the 2450 sign-in call and the 2100 query, then assert that the function code field holds "2450" and "2100" as before.